The generated controllers in the Tendering MVC project import many namespaces they never use. Some of these come from service clients, archive management, secure services and serializers, which ties the controllers to assemblies they have no real need for. This makes them harder to build and read. Each generated controller should import only what it uses, and it should still compile and behave exactly as it does now.

This controller sits in AlneDex.Mvc.Community.Tendering.Controllers.Generated and carries a long block of using directives. Several look unused here: the MVCUIControls web controls, Operations.ReturnTypes, Metamodels.Validator, the ReferenceData service interfaces, the Tendering service contracts and data objects, Mvc.Web.WebControls, the Serializer, the ArchiveManagement and SecureService clients, ReferenceData.Mvc.DataObjects and CommonBusiness.Mvc.Services. They probably come from a generator template that emits a fixed superset of imports. The sibling generated controllers have the same problem, so I am cleaning them together. I am only trimming directives in this file, not touching any code. The imports that stay include Extensions, Helpers, Models, TreeModel, the ReferenceData Mvc services and helpers, ViewElements, Collections, Configuration and the Receiver service contracts.

The risk is that an extension method or attribute resolves through one of the namespaces I drop. That would show up as a compile error, or, with overloaded extensions, as a quiet switch to a different overload. So the real check is a clean build plus the existing controller tests. Another sibling needs Fenlalio.CommonLibrary.CommonObjects added, which shows that a type it uses lives there. The Tendering init-model request message probably also needs to resolve from the Tendering contracts namespace, so that other files that use it keep compiling. Any test should confirm that the project builds and that the controller actions return the same results as before.